An overdue one-off (non-recurring) event is filed and bolded on the calendar under its "previous occurrence" date, and the list shows that date too. A one-off has no previous occurrence. It should appear on its own date in both places, so users see when it was actually due.

When an event's status is overdue, GetCalendarDateForEvent returns eventSchedule.PreviousDate. The list view does the same for the "Next Date" column. That works for recurring events, where the previous occurrence is the one that was missed. A non-recurring event has only its own date, which the schedule exposes as ReferenceDate. Whatever PreviousDate yields for it is not that date, so the event lands in the wrong EventDates bucket and shows a misleading date. I will branch on IsRecurring in the overdue path only. Recurring events keep PreviousDate and one-offs use ReferenceDate. The non-overdue path stays as it is.

Every EventDates key comes from this method, and the Before and After hooks must compute the same bucket. I need to check that they only go through this function. The list view's overdue column needs the same rule so both places agree. A test should pin an overdue one-off to its ReferenceDate and an overdue recurring event to PreviousDate. It should also confirm that removing the event clears the same bucket that adding it filled.